If the cyclic CSV interval box holds a non-numeric value, zero or a negative number, clicking the CSV timer start button reports an error about creating or opening the CSV file. By then, logging has already half-started. Invalid interval input should be rejected up front with a plain message saying the value is not valid. The file, buttons and read timer should stay untouched, so the user can correct the entry and try again.

Right now btn_CSV_Timer_Start_Click does all of its work inside one try block. It first closes any earlier writer and opens the CSV stream. Only much later, after it has disabled btn_CSV_Timer_Start, enabled btn_CSV_Timer_Stop and set timer_Read.Enabled to true, does it call int.Parse on tb_CSV_Intervall.Text. A non-numeric entry makes that parse throw, and the Windows Forms timer rejects values below 1, so both cases end in the generic catch. That catch shows "Fehler beim erstellen / öffnen der CSV-Datei", which blames the file. It also leaves the file open, the buttons flipped and the timer enabled on its old interval. I can't just move the parse earlier inside the same try, because the message would still be wrong.

Instead, at the very top of the handler, before the try, I use int.TryParse and require the result to be greater than zero. On failure I show "No valid value entered!" and return, so nothing is opened or toggled. This one check covers empty text, letters, values outside the int range, zero and negatives. The parsed value is then assigned to timer_Read.Interval directly. The comments at the assignment and in the catch need updating, since the catch no longer handles interval errors. A test should pin down that each kind of bad input shows the message and leaves no file created, with the buttons and timer unchanged, while a positive number sets Interval to exactly that value.